The test site only seeds one block type, the teaser, whose translatable text is a plain string. There is no test content for a block that derives directly from BlockData and carries a list of content references alongside a culture-specific heading. Creating a translation project from such a block is therefore never exercised. The wanted outcome is a published block of that shape under the start page that tests can select and create a project from.

Today the shared test fixture starts the sample site and exposes fixed content IDs: StartPage, TeaserBlock and AboutPage. The only block it offers is the teaser. Project creation and the translatable-property lookup are probably only tested against content with simple string properties, so anything that trips over a non-string property, such as an IList of ContentReference, goes unnoticed. I want a block type defined in the tests, inheriting straight from BlockData. It gets one CultureSpecific string heading and one list of references. I create it once, as a static field initialised alongside Content. It uses GetDefault under the start page in the site's English language, with the list pointing at AboutPage. I save it with SaveAction.Publish and AccessLevel.NoAccess, so no permission check gets in the way, and keep the returned ID.

Because the ID comes from the save instead of being a constant, it has to be static readonly rather than const. It also has to be declared after Content so the repository exists first. Static field initialisers run in textual order, and that order makes this work. The project tests then need a tree node for this block, named like the teaser node with the "(B)" suffix. They should assert that creating a project from it redirects with the success message and does not hit the generic error.